The shared top toolbar that the list forms (customers, departments, sizes, price-list articles and probably others) react to is exposed under the name `GetTopPanel`. That name reads like a method call, although it is the panel whose events each form subscribes to. The panel member is moving to the plainer name `TopPanel`. Every form that wires its add, edit, delete, filter, read-only, column-chooser, print and sixth-button handlers to the panel must follow that name. If a form does not, it stops building or loses its toolbar behaviour.

In this customer form, each toolbar action is wired with a `Handles GetTopPanel.<Event>` clause. `added` handles `FirstButtonClicked`, `edited` handles `ThirdButtonClicked` and `deleted` handles `FourthButtonClicked`. `plFiltri` handles `FlyoutConfirmed`, `bloccoGriglia` handles `CheckedChanged`, `personalizzazione_griglia` handles `FlyoutCancelled`, `stampa` handles `FlyoutReset` and `sincronizzaCliente` handles `SixthButtonClicked`. Apart from `Me`, `MyBase` and `MyClass`, a `Handles` clause can only name an event source the compiler knows as a `WithEvents` member. So `GetTopPanel` is probably such a member, declared on the form or a shared base. Its `Get` prefix makes it look like an accessor, and that is the naming problem being fixed.

The member is being renamed to `TopPanel`, so every `Handles` clause that names the old identifier has to be retargeted. If these clauses keep pointing at `GetTopPanel`, the form stops compiling once that member goes away. The same happens in the departments, sizes and price-list article forms, and probably in any other form built on the same panel.

I am keeping the declarative `Handles` wiring and not switching to `AddHandler` calls in the constructor or `Load`. The whole codebase already uses `Handles` for these events. `Handles` also takes care of subscribing when the panel is assigned, which `AddHandler` would leave to me. Renaming the source in each clause is the smallest step that keeps behaviour identical. The one thing that must not drift is the mapping from event to handler. Each method has to stay attached to exactly the event it handled before, and none may pick up a second subscription.

The rename has to reach every other use of the old name, not only these `Handles` clauses. Any direct reference, such as setting button captions, reading the switch state or calling `AddHandler` on the panel, still needs a look across the project. This applies to the other forms listed, including `PriceListArticleForm2`, where `OnIsReadOnlyChanged` and `ChiamaListini` hang off the same events. The `HideCustomizationForm` handlers are attached and removed on the grid view, not on the panel, so they do not depend on this name.

The first check is that the solution builds with no remaining reference to `GetTopPanel`. Beyond that, a test, or a quick manual check per form, should show each toolbar action still reaching the same handler:

- the first button opens a new item
- the third edits the focused row
- the fourth deletes it
- confirming the flyout opens the filter dialog
- cancelling the flyout opens column customization
- resetting the flyout shows the print preview when printing is available
- the sixth button runs the form's sixth action
- toggling the switch sets the grid's `OptionsBehavior.ReadOnly` to the switch value

It would also be worth confirming that each click fires its handler only once.